The PSB import/export dialog cannot finish its job. Schedule plans can come in from PSB, but there is no way to send a month's plans back to PSB's keikakudat table. The dialog also does nothing useful while the work runs. It should show each step's heading and rows as they arrive, and it should list a failure instead of losing it. When the work ends it should count down and close on its own. For an export, the user should see what would be written before anything is written. Without this, offices re-key schedules by hand.

The form already has import and export routines. PsbImpExec and PsbExpExec do the work, and the export pieces report progress with ReportProgress(0, Tuple.Create(heading, errList.ToArray())). Nothing on the form consumes those reports, though, and nothing drives the worker, the close button or the timer that the form's designer part sets up. The export side also lacks the schedule step, so planned visits never travel back to PSB. I want to fill in the worker handlers, the button and timer handlers, and the schedule export in this file.

For the worker, DoWork unpacks a Tuple<int, int> of year and month and switches on ImpExpState to call the existing exec routine. ProgressChanged casts UserState to Tuple<string, string[][]>. It puts the heading in label1 and adds each {kind, code, text} row to listView1, which matches the three columns the designer defines. RunWorkerCompleted lists e.Error as an ERR row labelled インポート失敗. It then clears isProcessing, which FormClosing uses to cancel closing, enables button1 showing 閉じる with closeCount, and starts timer1. Each tick decrements closeCount and closes the form once it reaches zero or below. On an export the button's first press, while the timer is not running, clears the list and runs the worker again on ym to do the write. Any other press closes the form. I still need to check how that first press interacts with a check run that ends through RunWorkerCompleted, because that handler starts the timer.

The schedule export mirrors ImportPsbSkd. It reads scd rows for the month joined to riyou, keeping only clients whose psbcd is not -1. It left-joins scdsub on seiq 1 and then helper. A plan with no billed helper still yields one row with an empty helper code, and a plan with several seiq-1 helpers yields one row per helper. Services that GetService cannot find, or whose psb flag is 0, are skipped, so KG, OT and similar stay local. The date range uses day 01 through 31 as literals. That covers short months without computing month length, since ymd is compared as a number.

I want one routine that serves both a dry check and the real write, not two near-copies. Every qualifying row goes into infoList as ADD. The insert only happens when a transaction is passed, so a null trans lists without writing. The command is created only in that case. A null resource in a using block is fine, so the loop checks cmd against null instead. cmd is dynamic, because the concrete command type is not something I want to bind to here. ymd is written as a string for 利用日. The start, end and travel times go in as integers.

Other files need to match. PsbImpExp has to become partial in every file, since the designer now lives in its own file. The import routines move to dynamic commands and call cmd.Parameters.Clear, because the command type has no Clear of its own. The sisetsu check compares against 1 instead of the enum. The designer wires button1_Click, and the worker and timer events probably need wiring there too; that still needs a look.

Tests should pin down several cases. A null transaction lists rows but inserts nothing. A service with psb 0 or an unknown code produces no row. A plan without a billed helper gives one row with an empty helper code. Two seiq-1 helpers give two rows. Clients with psbcd -1 are excluded. A thrown exception appears as an ERR row, and the countdown closes the dialog when it reaches zero.